The crew scene tests leave two parts of the UI unchecked. The medal tips button on the advance panel, which opens the skill and medal detail popup, is never wired into the test scene and never exercised. The older recruit screen's result cards, for a single recruit and for a ten-recruit, are not wired either, so nothing checks that returned members fill the right cards and that unused cards stay hidden. I want the test scene to set up both, and a test that covers the medal popup opening and closing and a partial ten-recruit result.

The test scene builders assemble a scene from text commands: prefab, add, link and hide. The advance panel builder adds a TankUnity.AdvancedOnClickBtn to each of "AdvancedBtn" and "SelectExpendBtn" under Adv/mAdvancedObj. It also adds one to the select-determine button under mMembersSelectObj, links the select-expend UI, and hides both sub-objects. The medal tips button is not in that list, so a tap on Adv/mAdvancedObj/MebalTipsBtn has no handler. No builder sets up MemberSkillDetail, the popup whose CenterAnchor holds DName, DDetail, DDetail2, Icon and Close. The older-screen builder links the OnMemberUpdate fields and the OldBtn switch. It does not add the recruit result cards under Old/Result and Old/Ten.

For the medal button, I add "MebalTipsBtn" to the existing list that feeds the AdvancedOnClickBtn line. It then gets the same component and path pattern as its siblings, which is presumably how the real prefab wires it. The name is misspelled, but it has to match the scene path, so I keep it. For the popup I write a small separate builder, SkillDetail. It hides MemberSkillDetail/CenterAnchor and adds TankUnity.MemberSkillDetail to MemberSkillDetail. Only tests that need the popup pass it to Enter, so other scenes stay unchanged. I hide the anchor so the popup starts closed, and the test can then check that it opens and closes again.

For the recruit cards, the existing Add and AddAll helpers already handle "add a component to one or N numbered children, then link them into a parent component field". Old/Result/Member gets TankUnity.TenResultMember, linked into TankUnity.MemberResult's m_Member. Old/Ten/Member0..9 get TankUnity.TenResultMember, linked as an array into TankUnity.MemberResultTen's m_Members. I still need to confirm that AddAll numbers children from 0 and that its count of 10 matches the prefab. Writing these lines out by hand would only duplicate what those helpers already produce.

The new test enters a scene with MainUI, Advance, SkillDetail and Older. It opens member m1, taps the seat and the advance button, waits a frame, then taps MebalTipsBtn. It expects DName to be "勋章" and DDetail to be "乘员进阶所需的勋章". That pins the popup content to the medal entry and not to a skill. It then taps Close and asserts the anchor is inactive, so the close path is covered too.

The recruit part checks the edge case I care most about: a ten-recruit that returns only two members. The test switches to the old screen and waits two frames. It then sends TSM_MEMBER_ADD with t0 and t1, followed by TSM_MEMBER_RECRUIT_RETURN with RecruitType 2 and those ids. It expects Member1's m_IName to read "安娜" and Member0's m_Icon sprite to be "Member103". It also asserts that Member2 is inactive. So cards must be filled in order, the icon must come from the member id, and leftover cards must be hidden, not left with stale data. Whether RecruitType 2 is the ten-recruit type is my reading of the handler, and I should check it. The single-card Old/Result path is wired but not asserted here.

Nothing outside this test file needs to change, as long as the components already exist in the project under these names. If a name differs, the add command fails and shows it quickly.